The file-upload integration test no longer matches how the proxy storage endpoint is supposed to behave. It still pushes host-area keys through the proxy with an empty authorization and then reads them back by bare key. Signed reads, forged-upload rejection and expiring download links are not covered at all. Please rework the test so that it follows the real flows. Host files should be uploaded through the host's own signed upload calls. Reads should use the signed link, and tampered, forged or expired requests should be expected to fail. The final tenant usage count should match current behaviour.

Right now `PostAsync` decides whether a post should succeed from the payload: empty text means failure, anything else means success. It also returns only the signature's `key`. Every later read goes to `/OssProxyClient/` plus that bare key. The host loop builds fake signatures by hand, with keys such as `Host/Finance/Payment/{id}` and an empty authorization. It posts the key itself as content and expects to read the same string back. So the test assumes the proxy takes unsigned writes and unsigned reads for any path, and that is the behaviour we want to move away from.

The helper needs two changes. First, whether success is expected has to be stated on its own, not guessed from the payload length. I want to post a non-empty body with a made-up authorization and expect it to be refused. I'll add an optional `fails` flag, defaulting to false, and assert that `success != fails`. The empty-body post on the bill upload passes `true` explicitly. Second, the helper should return something a caller can read with. I'll append `?Authorization=` and the signature's authorization to the key. Then the existing reads of `key` and `other` through the proxy use the signed form without any other edits.

For host files I'll log in as host admin with `_fixture.LoginAsync("", "admin")`. I'll cover both host entry points: `UpLoadBillFile` with a bill name, and plain `FileUpLoad` with an empty bill name. Each returns a real signature, and I upload "host file" with it. The tenant client then tries to post to the same key, taken as the part of the link before `?`, with an invented authorization, and that must fail. The tenant client can still read "host file" through the full signed link. If I alter the query value by turning `=` into `=1`, the response must not be a success. Together these cover a legitimate read, a tampered read and a forged write.

For expiry, I'll ask the bill relation file service for a download URL with `DownUrlAsync(id, DateTime.Now.AddSeconds(-1))` and assert that fetching it is not a success. I still need to check that `IBillRelationFiles` exposes that overload and that `user` is the right caller in this test. The existing `GetDownUrl` read stays as the positive case.

I also want folder-into-folder moves covered in a separate bill, `R2`. I'll create an `archive` folder and a `docs` folder there, then move `docs` under `/archive`. The test only needs this call not to fail; using a different bill keeps it apart from R1's path assertions. The final usable-size count changes from 2 to 4. The host uploads go to the host's side, so they probably don't add to the tenant's count. The reason the count stays at 4 after the deletes is probably in how that size is tracked. That still needs a look so the assertion isn't just matched to whatever the code does now. I'll also read `GetTenantUsableSize` once and compare count and size as a tuple, instead of calling it twice.

The test should pin down a few things. Signed proxy reads work and altered signatures are rejected. Forged-authorization uploads to an existing key are rejected. Expired download URLs fail. Host uploads work from both host upload calls. Nested folder moves succeed. The existing bad-path message and the non-empty-folder delete message still hold.